The window procedure of the report properties panel handles and sends its custom messages as bare numbers (10001, 10005, 10006 in; 5024, 5025, 5026 out), and the report name limit is a bare 256. A reader cannot tell which message is which, and the values can drift from the host's definitions. The message codes and the name limit should be referred to by meaningful names, with the behaviour left exactly as it is.

Right now the message handler switches on raw values. On 10001 it calls ReportRefresh and then sends 5024 to mainFormHandle. On 10005 it reads the new name from the properties panel. A name longer than 256 characters is refused with a message box and the panel reverts to outAttr.name. Otherwise the name goes to the host with 5025, carrying rptId in wParam and a pointer to unmanaged UTF-16 text in lParam, and the buffer is freed right after. On 10006 it calls SetCtrlEnable and sends 5026. Apart from a comment calling 10001 a refresh request, nothing here says what these codes mean, so a mismatch with the host would be hard to spot.

I'll use named members on PmReportManager instead: UM_GET_DATA, UM_REFRESH_DATA and UM_RPT_READY for the incoming cases, UM_NEED_SAVE, UM_MODIFY_RPT_NAME and UM_RPT_SHOWED for the outgoing calls, and RPT_NAME_MAX_LENGTH for the limit. PmReportManager already holds SendMessage, so it is the natural home. It probably already defines these, but I need to confirm that each one exists, has the old value, and is a compile-time constant, because case labels require that.

The limit check stays a strict greater-than, so a name of exactly the maximum length is still accepted. The message box text and the comments still say 256 and 5024, so RPT_NAME_MAX_LENGTH must equal 256, or those texts will be wrong. A test should pin down three things: each incoming code still reaches its handler, each reply carries the same number as before, and names of 256 and 257 characters fall on either side of the limit.